Across the rendering code, the conversion and layout logic is hard to read because it is full of needless explicit casts. Examples are casting a paragraph's Mark to FormattedMark to reach Font, casting a run to ContentObject to reach Children, and passing a typed null such as (Fill)null. The code should read naturally, and rendering behaviour must stay exactly the same.

In this file the paragraph setup reaches the mark's font through ((FormattedMark)paragraph.Mark).Font. The run layout loop iterates ((ContentObject)run).Children. The canvas and group shape branches build GroupShapeLayout with a third argument written as (Fill)null. If Mark already exposes Font, and the run's static type already exposes Children, these casts add nothing. I expect that, because the same mark access is being simplified in sibling rendering files. If so, each expression binds to the same member without the cast. One thing to confirm is that Mark's declared type gives Font directly and is not hiding a differently typed member. I also need to confirm that run.Children resolves to the same member.

The typed null is the riskier case. (Fill)null picks a constructor overload. An untyped null compiles cleanly only if no other GroupShapeLayout constructor accepts null for a reference type in that third position. I still need to check the constructor list for this. If the compiler reports an ambiguity, the cast has to stay. The rest of the cleanup goes file by file in the same style. A test should confirm that rendered output is unchanged for documents with formatted paragraph marks, with runs that contain breaks, and with canvas and group shapes.